The protection-setting forms name units inconsistently. The same quantity appears under different unit names from form to form and even between a form's load and save paths: voltage as Volt, CCChg_Volt or Prt_Volt; current as Curr, Amp, OutCurr or Prt_Current. The error-range box is saved as Page but loaded elsewhere as OutCurr or Coulomb. The value-comparison results are also named loosely. Every form should use one physical-unit name per quantity, so that what is entered, saved and reloaded goes through the same conversion, and the error range is handled as a current everywhere.

The constant-current charge form's save routine converts each text box to a base-unit string through TelletiaPrtData.ToBaseValueStr. The cycle-IR grid rows go through Common.SystemUnit.ToBaseValue. Each call takes a Common.Unit.UnitIndex member: Volt for the voltage boxes, Curr for currents, CapacityMah for capacities, Temperation, Pressure, Time and R for the rest. The matching load code in the sibling forms uses other members for the same fields. CCChg_Volt, Prt_Volt, Amp, Prt_Current, TempDelta, kPascal and OutCurr all appear there. A field can therefore be written with one unit index and read back with another, and whether the round trip holds depends on every alias converting identically. I cannot rely on that by reading the call sites alone.

The worst case is the error range. Here txtErrRange is saved with UnitIndex.Page, which does not name a physical quantity. The CC charge loader reads the same field with OutCurr, and the CC discharge loader uses Coulomb. The error range sits beside the end-current settings and is tied to the error count. I am treating it as a current, so it becomes A on both the save and load paths. This one probably changes behaviour: whatever scaling Page or Coulomb applied no longer does.

I want one canonical name per quantity, taken from the unit itself: V, A, mAh, DegC, kPa, s and mOhm. I could keep the per-form aliases such as CCChg_Volt, which suggest per-step scaling. I could also pick one of the existing words, such as Volt or Curr. Either choice keeps the question of which alias means what. Symbol names make a mismatch obvious on sight, and a single member per quantity means load and save cannot drift apart. The compare result gets the same treatment. CompareValue's less becomes CompareType_lower and errFormat becomes CompareType_unknown. The condition keeps its meaning: throw ccchgLargeLess when the high voltage is below the low one, or when either value cannot be read. The equality case stays allowed, as before.

The enum rename touches every caller. The loaders for the CC charge, CCCV charge and CC discharge forms need the same treatment, along with their SetText, SetTest and SetWave calls. SetWave's Unit.type argument moves to the matching name too, Curr in place of Prt_current. Any alias left in the enum would let the inconsistency come back, so the old members should go. The compiler will then flag every remaining use in the other forms, including the discharge and rest steps, and each of those still needs a look. I also need to check that V, A and the other new members use the conversion the old Volt, Curr and similar members used. Otherwise every saved value shifts scale.

Some edge cases stay as they are. Blank boxes still leave the earlier record value in place, and the high/low check still compares record fields, not the boxes. The needle-bed flag is still written only when a change voltage is entered. Grid cells are still converted to the base unit before narrowing to float, and CurrH <= CurrL is still rejected per row. mOhm on cycleIR and the IR grid column must line up with how the loader displays IR. That needs checking, because the old name R did not state a scale.

Tests should round-trip every field through save and reload on each form and check the text comes back unchanged, with the error range treated as a current at a non-trivial current range. The high/low voltage check should still throw when high is below low and when a value is malformed, and should pass when the two are equal.